The player-context ack and notification handlers each rebuild their domain lists from protocol lists with the same hand-written new-list, foreach, add loop. The loops are repetitive and noisy. Each handler should do this conversion in a single concise expression while the resulting lists and behaviour stay unchanged.

In OnRechargeGiftPackageListAck, when the result is 0 and the version differs, the handler allocates an empty List<RechargeGiftPackageInfo>. It then walks ack.GiftPackageList, calling CommonLogicUtil.Convert2RechargeGiftPackage on each element, and hands the list to RefreshAllRechargeGiftPackages. The same loop shape appears in many sibling handlers: guild compensations, alliance members, PVP signals, team members, fleet lists, and the private Convert2ItemInfoList and Convert2SignalInfoList helpers. Since these protocol collections are List<T>, I can use List<T>.ConvertAll with the converter method group. It yields a new list in the same order. It also sizes the list up front and avoids LINQ's Select/ToList allocations, which matters in Unity.

I'll apply the same edit across all those handlers. Two things still need a look: that every source is really a List<T> and not some other repeated-field type, and that each converter's signature matches Converter<TIn,TOut>. A null source list would throw in both the old and new forms. A test should check that converted lists keep their count and element order.